When a call-record query or export reply comes back invalid, it is silently dropped. The search button stays disabled until some later reply arrives. If an export was in progress, its wait window never closes and no failure is reported. Invalid replies should leave the search usable, and a failed export should end visibly.

Right now the handler calls ge.GetInfo and returns as soon as infoValid is false. The comment there admits that BtnCallRecordSearch stays disabled until a later reply comes. The worse case is an export. _isExport stays set, so the InitWinMgr wait window stays open. The next ordinary page answer is probably then treated as export data and never fills the list. I'll re-enable the button through Dispatcher.BeginInvoke, since this runs on the event thread. If _isExport is set, I'll clear it, close the wait window via InitWinMgr.GetInstance().CloseInitWin(), and post a warning box saying "导出失败！".

The other reply handlers (business management, set/result exports, the other log query) get the same export-failure branch so they behave the same way. One uses its StrExportFail constant. Those other handlers don't get the button re-enable. Tests should feed an invalid reply with and without an export pending. They should check that the button comes back and the flag clears, and that the next valid page fills the list.